The local variables in the method that fetches a value from the Android plugin and compares it against a constant have misleading, abbreviated names such as `classLoginIns` and `signaStr`. They should say what they hold, with behaviour and log output unchanged, as part of tidying the Android platform code.

Today the method gets an `AndroidJavaClass` for the plugin package from `AndroidMgr`'s `GetAndroidClass`. It calls the static `GetSignature` on it with the Unity player. It writes the returned string to the error log on every call and returns whether it equals `SIGNATURE_STR`. Any exception goes to the catch block. The name `classLoginIns` suggests a login instance, but the variable holds the plugin class. `signaStr` is an unclear abbreviation. I am renaming them to `pluginClass` and `signature`, which matches the cleanup in `GetAndroidClass` and `GetAndroidObject`, where the locals become `javaClass`.

I am keeping the log format text "CheckSignature signaStr={0}" exactly as it is, so anyone searching existing logs still finds the same line. That means I touch only the identifiers, not the message. Nothing else in the method changes: not the calls, not the comparison, not the exception handling. A check should confirm that the method returns the same result for the same plugin value. It should also confirm that the logged line is unchanged.